The Android app cannot use some of the plugins that the shared view models depend on: messaging, opening web pages, user dialogs and barcode scanning. Views that rely on them fail when they try to get these services. All four should be available once app startup finishes.

Inside InitializeLastChance, the Android setup already calls EnsureLoaded on the DownloadCache, File and Json plugin loaders. After that it registers the AppInsights singleton and calls base.InitializeLastChance. Nothing in that method loads the MvvmCross Messenger or WebBrowser plugins, or the Acr UserDialogs or BarCodes plugins. So when a view model or view resolves one of those services, it is probably not registered, or the plugin assembly never got pulled into the Android build. The views use Acr.UserDialogs, so this gap affects real screens.

The method already loads plugins explicitly, so I'll follow that pattern and not add bootstrap classes. I'll put the four new calls right after the Json one, which keeps them ahead of the AppInsights registration and the base call, just like the existing plugins. I still need to check that the project references each plugin's Droid assembly, or the new calls won't compile. A test should confirm that IMvxMessenger, the web browser task, IUserDialogs and the barcode service all resolve through Mvx once setup completes.